When a monster merge result appears inside the quest result screen, dismissing it does not return control to the quest result, so the remaining drops never come up. The merge result needs to hand back to the quest result so it can continue with its next drop.

Today MonsterStrengtheningResult knows two senders, strengtheningRoot and gachaRoot. When the accept input is handled, it sends a message to whichever of them is set, for example GoToCardList on the strengthening root, and then plays se_Accept. If neither is set, nothing is notified, which is the situation when the result is opened from the quest result dialog. I add a third sender, a QuestResultDialogController field, and an extra else-if branch after the existing ones that sends GoToNextItem to it. The existing branches are untouched.

I make the field protected rather than adding another setter on the base class. A small subclass, MonsterStrengtheningResultQR, then supplies SetReceiverQuestResultDialog, which keeps the quest-result wiring out of the shared class. Because the new branch is an else-if, the existing senders take priority if more than one happens to be set.

QuestResultDialogController probably still needs a GoToNextItem handler, and it needs to create this subclass and register itself as the receiver. The unused `using models` is dropped.

A test should check two things. Accepting with only the quest root set must call GoToNextItem once and still play the sound. The strengthening and gacha flows must behave as before.